The hand-written render code for the workflow editor page is very hard to read and review. Every type is spelled with a global-qualified name, values are cast to object, parameters are wrapped in type-check helper calls, and members carry redundant this prefixes. A one-line markup change turns into a wall of noise. I want the render method to read like ordinary C# that matches the rest of the project's style. The page must look and behave exactly as it does now: same elements, attributes, buttons, alert, splitter panes and YAML binding.

The Workflows component builds its UI by hand in BuildRenderTree. Every Radzen component goes through OpenComponent with a global::Radzen.Blazor prefix. Every parameter value is cast to object. Enum and bool parameters such as ButtonStyle, AlertStyle, Orientation and Disabled pass through RuntimeHelpers.TypeCheck. The event callbacks are built with the fully qualified EventCallback.Factory and an explicit (object)this receiver. The method signature itself names Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full. None of this changes behaviour. It just buries the structure: which button does what and when it is disabled.

My plan is a pure readability pass. I add a using for Microsoft.AspNetCore.Components.Rendering and rely on the existing usings for Components, Components.Web and Radzen. Radzen.Blazor, which supplies RadzenButton, RadzenAlert, RadzenSplitter, RadzenSplitterPane and RadzenCard, is probably already imported, but I still need to check. Func and Action need System in scope, and I need to confirm that too. Then I drop the global:: qualifiers, the object casts, the TypeCheck wrappers and the this. prefixes on files, ChangeWorkflow, ReloadAsync, RunAsync and SaveAsync. AddComponentParameter already takes object, so the values get boxed exactly as before.

I looked at whether a bigger restructuring is worth doing now, such as helper methods per button or moving to a .razor file. I'm keeping every call, every sequence number and every nesting level as they are. The sequence numbers drive diffing, so renumbering or reordering would be a behavioural risk hidden inside a cosmetic change. The existing comments stay where they are, including the notes on the line count including a trailing empty line and on oninput re-rendering the diagram on every keystroke.

A few spots need care.

AddContent(47, ...) gets an int once the cast is gone. The overloads take string, MarkupString, RenderFragment or object, so an int should still bind to the object overload and render the same number. EventCallback.Factory.Create with a plain this receiver should resolve to the same object-receiver overloads. RunAsync is wrapped in Action, not Func<Task>, so I keep new Action(RunAsync) exactly as it is. The ChildContent lambdas keep their explicit RenderFragment cast, because AddAttribute needs it to pick the right overload. The CreateBinder call for the textarea keeps its typed string lambda.

TypeCheck did catch a mismatched parameter type at compile time. Without it, passing the wrong enum to ButtonStyle or AlertStyle would only fail at runtime. The current values are the correct types, so that is acceptable, but it is worth knowing.

The same cleanup applies across the sibling hand-written components so the style stays consistent. Secrets and Logs get matching using additions and cast removals, SecretDialog gets cast removals, and the remaining pages probably need the same pass.

For verification, the rendered output has to be identical before and after. A render test for Workflows should pin down several things:
- three buttons with the texts "Odśwież", "Uruchom teraz" and "Zapisz zmiany"
- Run and Save disabled when selectedFile is empty or whitespace
- the alert with class page-alert appearing only when message is non-blank
- the select listing each file as an option
- the small element showing the split-by-newline count
- typing into the yaml-editor textarea updating content

If such a test already exists, it should pass unchanged.